The menu and text-drawing code has accumulated small redundancies that make it harder to read. It fully qualifies names that are already imported, wraps an integer expression in a needless conversion, and copies the current menu item's text into a second local when a variable holding it already exists. Game initialisation also reads the system language into a variable that is probably never used. The code should be tidied without any change in what the player sees.

In UpdateAnimation, AnimationAngle is advanced by MathHelper.Pi / 20, but the wrap check then spells out Microsoft.Xna.Framework.MathHelper.TwoPi in full. Since the short MathHelper name already resolves, I can use it throughout. The centring helper subtracts Convert.ToInt32((Text.Length * NumberWidth / 2)) from Location.X. Its comment says integer division drops odd halves, so NumberWidth is probably an int, which would make the conversion a no-op. I still need to confirm that type, because if it were a float the conversion would round and dropping it would shift the text. In the menu drawing loop, a fresh local Text is read from MenuItems[i].Text and passed to DrawStringWithShadowBold or DrawStringWithShadow. I plan to pass the existing Line variable instead, but first I must check that Line holds exactly that item's text for the same index i and not some formatted variant.

The other file has a matching item. Initialize reads CurrentCulture.TwoLetterISOLanguageName into language and then calls Texts.LoadEnglish regardless, so I'll remove that variable once I've confirmed nothing else reads it. This is purely a tidy-up. A test should pin down that the selected menu item still sways with the same sine offset and that centred monospaced text lands on the same X for both odd and even lengths.